The tuclib tests, and some neighbouring test classes, have grown past what the suite should check. They include tests that open the message box modally and click its buttons from a BeginInvoke callback, a test of the marker backup file written while logging is on, and elsewhere tests that run the audio engine on real time and save user configuration. Under Xvfb these depend on a UI loop, timing and the file system, which makes the suite slow and fragile. The suite should keep to the deterministic checks: session-file markers and times, and the recording state names.

The tuclib test class currently covers three areas. It reads markers and start times from a session file. It reads the recording state names from FrmTReXRec through a reflection helper, Field<T>. It also drives FrmMessage. That last part uses a helper, Show, which hooks the Shown event, queues an action with BeginInvoke and then calls ShowDialog. Four tests use it: uppercase input, allowed-character filtering, password masking, and the yes/no/cancel question. A further test, MarkerBackupFileIsWrittenOnlyWhileLoggingIsOn, switches TimeLine.EnableLogging on and off. It then reads the backup file back through an XPathDocument at Session.XPATH_MARKERLIST.

The message box tests are the weak point. Each one opens a real modal dialog. If the queued action throws, or a button is not found, ShowDialog probably never returns and the test hangs instead of failing. They also need a working display, even under Xvfb. The backup test runs through file logging that is separate from reading a session. Together these pull the class away from what its summary says it is about. The neighbouring test classes are being trimmed the same way. The audio matrix tests that sleep while the engine runs are going, and so are the FlexGUI tests that copy the shipped configuration and save it. So this is one decision across the suite: keep the tests that are deterministic and cheap.

I could instead make the dialog tests sturdier, for example by adding a timeout around ShowDialog. I could also leave the dialog alone and test FrmMessage's input filtering through reflection. Either one means writing more scaffolding around a modal form to check behaviour that is mostly plain WinForms: PasswordChar, button visibility and DialogResult. I would rather drop these tests than keep a harness that can stall the whole run. I also considered keeping the marker backup test, since it does not open a UI. But it writes and re-reads a side file and depends on when logging is toggled. The session-file tests already cover how a markerlist node is read, so the backup test adds little.

With the tests gone, the Show, VisibleButton and AllControls helpers have no callers and should go too. The usings for System.Windows.Forms and System.Xml.XPath were only there for the dialog code and the XPathDocument in the backup test, so I will remove them. I still need to check that nothing left in the class, such as Field<T> on FrmTReXRec, needs either namespace. I also need to check whether System.Collections.Generic is still used once IEnumerable and List<char> are gone. The class summary should stop mentioning the message box and name only the session-file markers and times and the recording state names.

For the edge cases, m_dir and m_host stay in place for the remaining tests. The IDisposable cleanup should be left as it is. The marker backup test was probably the only one writing a ".markers" file, so nothing else in the class should depend on it. In the FlexGUI tests, Load loses its register callback because the only callers that passed one are being removed. Any remaining caller in another test file would then need updating, which I should search for.

What must still be pinned down afterwards is what stays. The session read should still give the second session its start time and date and the first its two markers. The recording state name tests should still pass. The suite should build without the dropped usings and helpers, and should finish without opening any modal window.